The scrolling container is only half built. Its constructor makes the holder for the items and nothing else: no scroll bar appears, the mouse wheel does nothing, the holder is not clipped to the view, and scrolling is never eased into place. It can only be made under a fixed name, with no gap between items. Callers such as a tab page that should scroll vertically need a working container they can name, build from an existing visual state, and give an item gap. Optional edge shades should hint that more content lies past an edge.

Today the only constructor takes themedResources, a rectangle and an orientation. It passes the fixed name "scrolling container" to the base, sets Orientation, and adds the items holder. The holder is sized from OverflowHidden and RISINGFIX, which I need to declare in this class. Elsewhere the class works with sb, ScrollInPx and appliedScrollPx, and it resets sb.ScrollFactor to 0. But nothing in the constructor creates the scroll bar, wires up the wheel, or starts anything that moves the holder. So the container is built without any of its scrolling behaviour.

I want one real constructor that takes a name, a VisualState, the orientation, an item pad and a shade size. The two rectangle constructors will chain to it. That keeps a single place that builds the children, instead of copying the setup into each overload. The tab control's AddTab needs the named, rectangle-based form for its vertical scrolling page. Passing a VisualState directly lets a caller reuse a state it already has. For the rectangle forms I add a fifth argument of 1 to VisualState, which is probably the opacity, so the container itself is visible.

In that constructor I clip the holder with ClipDrawingOutsideParent, following OverflowHidden. OverflowHidden is read only while the holder is built, so only its default of true really applies. I document this rather than pretend a later setter changes anything. When it is off, the holder starts at RISINGFIX on each side, and the relayout grows it to fit the items.

The scroll bar comes from DXScrollBar.Create. It is anchored to the bottom edge for horizontal scrolling and to the right edge for vertical. Its ScrollFactor, from 0 to 1, maps onto the part of the holder that does not fit: the holder's width or height minus the container's. When nothing is hidden, that amount is zero or negative, and ScrollInPx must stay 0. A negative range would otherwise push content the wrong way.

The two shades lie along the start and end edges. They are anchored so they stretch with the container and start at zero opacity so they can fade in. They do not take clicks or mouse moves, so they never swallow input meant for the items under them. With a shade size of 0 they are zero-thick and draw nothing. I turn on CanReceiveMouseScroll and hook OnMouseWheel. Easing comes from a background thread that calls smoothScrollLoop every 30 ms, about 33 Hz. Because it is a background thread it will not keep the process alive at exit. It does live as long as the process, one thread per container, and I note that in a comment. ItemPad is an integer, so a fractional pad is truncated.

Tests should build both orientations. They should check the scroll bar's anchoring and the shades' positions and sizes. With content larger than the view, setting the factor to 0 and to 1 should give ScrollInPx values of 0 and minus the hidden length. With content that fits, ScrollInPx should stay 0. The wheel should change the scroll. The name and item pad passed in should be kept. A tab made with verticalScroll should return a container that actually scrolls its page.